The `Side` enum spells its members in all capitals (`BUY`, `SELL`), unlike the Pascal-case names used across the rest of the trading data model. New code, such as the order book tests and grid views, reads oddly when it must write `Side.BUY`. I want the members to be `Side.Buy` and `Side.Sell`, with every caller updated, including the order book readers that build `MarketDepth` levels. The project should keep building, and the buy and sell books should come out exactly as they do today. The names callers write are part of the public surface, so they should follow the usual .NET conventions.

This file has two order book readers. One reads plain integers and divides them by `factor`. The other reads the Fast format through `ReadOptimizedDecimal` and `ReadOptimizedInt32`. Both work the same way: the first level of each side is an absolute price, and each later level is a running delta. Buy prices step down from `pricebook` by `pricediff`, and sell prices step up from `sellprice` by `sellpricediff`. Every level becomes a `MarketDepth` stamped with `DateTime.Now` and a zero second argument, tagged `Side.BUY` for `BuyBook` and `Side.SELL` for `SellBook`. Those two tags are the only part of this file that the enum rename touches.

The rename happens on the enum declaration. Once it does, this file stops compiling at eight construction sites: four in the scaled-integer reader and four in the Fast reader. The fix here is purely mechanical. I swap `Side.BUY` for `Side.Buy` and `Side.SELL` for `Side.Sell`, and leave the price accumulation, the reads, and the argument order alone. Touching the delta logic at the same time would mix a naming change with a behaviour change, and that is exactly what I want to avoid.

The enum itself suggests another route: keep `BUY` and `SELL` as extra members that share the new members' values, possibly marked obsolete. I'd rather not. Two names on one value make `ToString()` and anything that displays or parses the enum name ambiguous. It also leaves two spellings in circulation, which defeats the point. A clean rename with all callers fixed at once is simpler. The compiler will point at every call site I miss.

The real risk is anything that depends on the member name instead of its value. If the numeric values of `Side` stay the same, binary and Fast payloads that store the side as a number are unaffected. I still need to confirm that the declaration keeps those values. A `Side` that ends up in a grid column, a log line, a config file, or a persisted string would now show "Buy" instead of "BUY". I need to search the project for `ToString`, `Enum.Parse`, and string comparisons on `Side`, and check whether any stored data or downstream consumer expects the upper-case text.

The round-trip test of a `FullQuote` in the Fast format already pins the buy and sell prices after a write and read. It also pins the best bid summed over the levels at the top price, and the best ask. That covers the delta arithmetic I am deliberately not changing. I'd add an assertion that every level read into `BuyBook` has `Side.Buy` and every level in `SellBook` has `Side.Sell`, because that tagging is exactly what this edit touches. A similar check on the scaled-integer path would be worth adding if a test can easily feed it bytes.